Three UFP VDO checks in a protocol test report incomplete results when the field is wrong. These are the UFP VDO Version, Product Type and USB Communication Capable as USB Device checks on the tester's VDM response. Users need a genuine mismatch in these fields to register as a real failure, not an inconclusive result.

At present the test calls m_ObjPD2Helper.CheckPDOElement for UFPVDOVersion, ProductType and USBCommunicationCapable_AsUSBDevice, checking each against testerVDMResponse. All three pass isIncomplete: true. I take that flag to mean a mismatch is logged as incomplete, not failed, though I still need to confirm how CheckPDOElement treats it. The values compared are known: UFPProductType, productType and USB come from the earlier VIF/configuration logic. So a wrong field in the response is a real defect. Calling it incomplete hides it.

The fix is to pass isIncomplete: false at those three call sites. Nothing else in the block changes: same element indices (4, 4, 1) and same expected values. Other CheckPDOElement callers in this file may still pass true on purpose, and I'm leaving those alone. A test should feed a response where each field mismatches and confirm a fail verdict, then a matching response and confirm a pass.